ApplyProfile reports success when only one step works. A failed wallpaper change or sort is hidden if setting the profile succeeded. It should report success only when every step succeeds. Separately, the desk item monitor loop can pick up the wrong cancellation token if auto-sort is reconfigured while it starts.

ApplyProfile starts from the result of SetProfile. It then ORs in SetWallpaper and, when EnableAutoSort is on, TriggerSort. The result is true if any one of these steps worked, so a caller cannot tell that the wallpaper failed when the profile step passed. The combining needs to be AND so that any single failure makes the result false. I keep the non-short-circuit operator on purpose. SetWallpaper and TriggerSort should still run after an earlier failure, as they do now. Switching to && would skip them. A test should cover each step failing alone and check that the result is false, that every step still runs, and that TriggerSort is not called when auto-sort is off.

In the same method that starts the monitor, the Task.Run lambda reads _autoSortCancelTokenSource only when the task actually runs. By then a reconfiguration may have swapped the field for a new source, or possibly nulled it. The loop would then get its successor's token or fail. I capture the token into a local before Task.Run and pass that same local as the Task.Run token. Callers of ApplyProfile that relied on the lenient result probably need a look.